Several identifiers in the UI code are misspelled, and that makes the code harder to read and search. In the UI switcher, the private helper that actually changes pages is spelled "trunToPage". The same kind of typo shows up in a few other pages: a "postion" field, a "ChangeRoperty" method and a "currorSelectSceneIndex" field. These names should be spelled correctly so the code reads cleanly and searching for "turn" or "property" finds them. Page switching and back-navigation must behave exactly as they do today.

In UISwitcher, the public switching entry point records the previous page in dictCurrPrev and then calls the static helper trunToPage. That helper sets Config.CurrentMode for certain pages, such as Page17MainPage and Page7GameOver, before it shows the page. The back handler calls trunToPage too. It has a switch on currPageName with fixed targets for Page3 through Page10, a branch on Config.competitionType for Page6BeginGame, and a default that uses dictCurrPrev or falls back to lastPageName. Nothing is broken. The only problem is the transposed letters in the name.

I'll rename the method to turnToPage and update every call site in this file. The declaration is static and not public, so it is probably only called from this class. Still, I'll search the project for "trunToPage" to be sure nothing else calls it, for example through reflection or SendMessage with a string. I'm doing a plain rename with no change to behaviour. Merging the back-handler cases or reworking the dictionary lookup is a separate decision and I'm leaving it alone. The same goes for the other typos. In Page14DailyMission, postion becomes position. In Page6BeginGame, ChangeRoperty becomes ChangeProperty, including the comment that mentions it. In Page4SelectScenes, currorSelectSceneIndex becomes currentSelectSceneIndex.

One edge case matters. If a method such as ChangeRoperty is wired up by name in a scene or prefab, or called by string, renaming it would quietly break that link. That still needs a check. A test should confirm that back navigation from each listed page still lands on the same target, and that Page6BeginGame still goes to Page5ModePage or Page3ShowPage depending on the race category.